When a guild invitation is sent from the player pop-up, the player gets no feedback. The reply only goes on to the guild panel. The player should see a notice naming who was invited. If it failed, the notice should say why: no guild of one's own, or no such player.

Today DInviteGangRst reads the "content" field of the reply into result and forwards it to the TongPanel through HxMain.Out as "Invite". It never looks at the reply's code, so success and failure look the same to the player. The fix belongs here in the handler rather than in the panel. The pop-up invite can happen while the guild panel isn't the focus, and other handlers probably raise notices through HxMessageManager.Notice the same way.

I read "code" from the reply and branch on it. On 0, I use text 2640 with "$X" replaced by the invitee's name from content. On -5, the role has no guild, so I use text 875. Any other code falls back to the generic 379. The forwarding to the panel stays as it is. A test should feed a success reply with a name and a -5 reply. It should check that the first notice reads "Mage is invited to the guild." and that a later notice is text 875.